The WMI trigger comparison in the revisions code declares local variables that are written but never read. propertyForEmptiness is set to a label in nearly every per-property branch (WQL, Namespace, remote computer, Username, Password, polling interval), and defaultValueFormat is declared and never used at all. These leftovers make the method harder to follow. One even carries a comment admitting it is never read. They also produce unused-variable warnings. I want this dead state cleared out so the method reads cleanly. The comparisons and the differences it reports must stay exactly as they are today.

Today the WMI trigger comparison builds a metaTemplate difference, checks emptiness on each side, and then compares WQLQuery, Namespace, MachineName, Username, Password (only when both usernames are non-empty) and IntervalInSeconds. Each mismatch clones the template, fills FirstValue and SecondValue, and formats a description with defaultFormat. Along the way, each of those branches assigns a hard-coded English label to propertyForEmptiness. No line in the method ever reads it. A comment in the password branch says as much. defaultValueFormat is initialised to string.Empty and then left alone.

These variables probably come from an earlier approach in which the label fed into a message. The descriptions now take their labels from the resource lookups. The locals are dead, and they mislead readers into thinking some later code uses them. My fix is simply to delete the declarations and every assignment, plus the comment about the variable. I could instead wire the label into the descriptions, but that would change user-visible text and bring in untranslated strings. The code clearly moved away from that on purpose.

The same pattern is repeated in sibling trigger comparers, so I'm cleaning those in the same pass. Those are the SNMP and task-service triggers with propertyChanged, binaryChange and the unused binaryChange4 strings, and the idle trigger with subType and trueFalseChangeFormat. The service trigger has param and word, and the other comparer has its unused description. The workflow comparer has a few locals that are never used: type, comparedItems, comparedSecondItems, groupName, and key and strChanged in the flow-control arrow method. For each one I need to check that nothing later in the method reads it. Each assignment should be a plain string literal or an interpolated string with no side effects. binaryChange4 does call GetR, which looks like a pure resource lookup, but I should confirm that. In the workflow comparer, the lines that build info1 and info2 must stay, and so must the other key and strChanged declared in the earlier method.

Behaviour should not change at all. A test should pin down that the same set of differences comes out for a WMI trigger pair that differs in each property, with the same FirstValue, SecondValue and Description. It should also cover the password case with an empty username, where no password difference is emitted, and the one-side-empty and both-empty cases. The existing comparison tests, if there are any, should pass unchanged.